When the in-process OMR reader throws after resizing the input image, the resized OpenCV image is never released. This leaks native memory on every failed read, which adds up in long-running or batch use. Failed reads should clean up after themselves and still return "null$null".

Right now the reader declares `Mat resized` inside the try block, right where it allocates it and calls `Cv2.Resize` to the template's `image_width` and `image_height`. The source `src` is disposed just after. If anything later in the try throws, the catch logs the message and stack trace and returns "null$null". But `resized` is out of scope there, so its native buffer is left for the finalizer, if it gets freed at all. I'll hoist the declaration above the try as null and assign it at the resize. Then the catch can call `resized?.Dispose()` before returning.

The null-conditional covers failures that happen before the resize, such as a missing path or a failed load. I'm choosing dispose-in-catch over a finally or a using block because the success path may still hand `resized` on, or dispose it itself. I need to check that before widening the cleanup. A test should make a read fail after the resize and confirm it returns "null$null" without throwing.